Tidy up small code-quality problems in the tips setup code. One enemy-spawning loop repeats its count as a hard-coded literal next to the array it walks, so the two could drift apart and index past the array. A stray double semicolon also needs cleaning up.

In the tips setup, an array posOrder lists the slots that the seven en001 enemies take, which is every slot except 0, 3 and 7. The loop that instantiates them stops at a fixed 7. That works today only because the array happens to hold seven entries. If someone edits the slot list without also changing the literal, the loop either skips slots or reads past the end of posOrder. Bounding it by posOrder.Length makes the array the single source of truth, and I keep the comment about which slots are filled. I prefer this to adding a constant because the array already carries the count.

Elsewhere in the file, the line that positions m_TipHand relative to m_OMIPlayer ends with a harmless doubled semicolon, which I remove. Neither edit changes behaviour. The check is that the tip still spawns seven enemies in the same slots and that the hand lands at the same offset.